The rename-printer dialog and the printer-mapping backup both build their printer list from System.Drawing.Printing's installed-printer list. Both should read printers from the project's own local print server view, so these features agree with the rest of the model and the System.Drawing dependency goes away.

In the rename dialog's validation handler, the duplicate-name check takes PrinterSettings.InstalledPrinters, lowercases each name, removes the original printer name, and refuses the entered name (trimmed and lowercased) if it matches one of the rest. The backup code likewise enumerates InstalledPrinters to build PrinterMapping entries. I want both to go through CachingLocalPrintServer.GetPrinters() and read pPrinterName from each entry. That keeps printer enumeration in one place in Model and lets me drop the System.Drawing.Printing using from both files. The comparison logic stays as it is: still case-insensitive, with the printer's own original name still excluded, so renaming to a different case of the same name still passes.

One thing I need to check is whether the caching server reflects a printer added just before the dialog opens. A test should add "Reception", open the rename dialog for "Lobby", type "RECEPTION" and expect validation to fail, then type "Lobby West" and expect it to succeed. Backup and restore of a standard printer should get its own test.